The tree-building and type-sorting code in this UI class writes `((Element)famSymbol).Name` and `((Element)famSymbolTypes[pos]).Name` wherever it reads a family symbol's name. These casts up to the base element type add noise without changing which name is read. The code should read names directly, with the same labels and ordering as today.

In this file the name of a family symbol is read in three places. Two of them build the "Family : Type" sort key: one for the symbol being inserted and one for each entry already in famSymbolTypes. The third is the label for the type node in the tree. Each casts to Element first. The cast is an upcast, and Name is probably the same member either way, so it does nothing. It only suggests some ambiguity that isn't there. The same redundant-upcast cleanup is going on in other files, with `as Element` and explicit filter-list casts. I'll use the plain member access.

One thing to confirm is that the symbol type exposes no Name that hides Element.Name with a different meaning, because in that case dropping the cast would change which value is read. Assuming it doesn't, the sorted insertion order and the node text stay the same. A check should pin down that the type nodes keep the same labels and order for symbols with and without a Family.